The startup code in the launcher's entry point has built up clutter. It reads an informational version from assembly attributes and never uses it. It copies values into throwaway locals, and it has a stray empty statement. The goal is tidier, warning-free code that logs exactly the same startup banner, so that nothing behaves differently.

At startup the entry point reads `AssemblyInformationalVersionAttribute` through reflection into `informationalVersion`, and nothing ever uses it. It also copies `Embed.LauncherVersion` and `Embed.LauncherHashcommit` into `lversion` and `commit` just to build the "Dual-Launcher" log line. After the try/catch around `Init()` there is a lone `;`. None of this changes behaviour, but it produces unused-variable noise and makes the method harder to read. I'll drop the dead reflection call and the `System.Reflection` using that only it needed. I'll inline the two `Embed` values into `Logging.WriteLine` and delete the empty statement. The banner text and argument order stay the same, so the log output is identical.

Dropping the reflection call also removes a possible null dereference if `Assembly.GetEntryAssembly()` returns null. I'm removing that as a side effect, not depending on it. Before removing the using, I still need to check that nothing else in the file needs `System.Reflection`. The same cleanup fits the updater's `GetGameVersionObject`, where the `game` alias of `versionsGame` can go. No new test is needed, but a quick run should confirm the startup log line still reads the same.